The main window's migration and simple-sketch workflows compare dialog results against cryptic enum members: conversion types `A` and `B`, and a sketch action `Cancel`. These names don't match the descriptive names the result types are meant to use, and they don't say what each case means. The workflows should refer to the "no conversion" case, the consolidation/subdivision case and the dialog-close action by clear names. Behaviour must stay exactly as it is today.

In `ProcessMigrationAsync` the first check decides whether the command stops early. When `result.ConversionType` is `A`, it records a message and shows a dialog before the drawing or sidecar is touched. Later, after the refresh, the conversion type picks which of two `StringTable` fragments goes into the command-line summary. `B` selects `BdB()` and everything else selects `BdA()`. In the sketch loop, a null dialog result or a `Cancel` action clears `canvasHost` and records a line.

The enum names are the problem. `A` really means no conversion and `B` means consolidation/subdivision. The sketch dialog's dismiss action is a close, not a cancel. Related dialog handlers in this view model are getting the same treatment, such as the lot-info, edit-lot-info and TD-table actions. So I want these call sites to use `NMaxConversionType.None`, `NMaxConversionType.ConsolidationSubdivision` and `SimpleSketchDialogAction.Close`.

The risk is in the mapping. `None` has to be exactly the value `A` was, or the early exit stops firing for the no-conversion case and the drawing gets modified when it shouldn't. Likewise, `ConsolidationSubdivision` must equal the old `B`, or the two summary texts swap. I still need to check the enum definitions, and confirm that nothing else, such as serialized values or numeric casts, depends on the old member names or their ordering.

Tests should pin down the observable behaviour:
- A `None` result records and reports, then returns without touching the document.
- A `ConsolidationSubdivision` result puts the `BdB` text into the summary, and the other type puts `BdA`.
- Both a `Close` action and a null sketch result clear the canvas and end the loop.